The generated LINQ-to-XSD classes for the IEEE 1671 common and hardware-common schemas report their schema origin inconsistently, using Schema1, NamedComplexType, XSDFile, LocalElement, External and ComplexType. Every type should report the same fragment origin, so that tooling reading the metadata treats these types uniformly.

In this file, both the outer type and its nested type implement IXMetaData.TypeOrigin by returning SchemaOrigin.Schema1. Sibling generated classes in the Common and HardwareCommon namespaces return a mix of values, some Schema1 and some other values. Any consumer that branches on TypeOrigin therefore sees types from the same schema set classified differently, depending only on which class emitted them. The cause is probably that these origins were assigned piecemeal rather than from one rule.

I could try to justify a separate origin per class, but that would keep the inconsistency. Instead I make every TypeOrigin getter return SchemaOrigin.Fragment, for the outer type and the nested type alike. The same edit has to be made in every generated class across both namespaces, whichever spelling of the enum they use (global-qualified, fully qualified, or bare). I still need to check that Fragment exists in the SchemaOrigin enum the project references. A test should enumerate the generated IXMetaData types and assert that each TypeOrigin equals Fragment, nested types included.